The payslip editing form is harder to read than it should be. Several spots create objects that are thrown away at once, assign a variable twice before using it, or use names like `ss`, `aa` and `result1` that say nothing about what they hold. A duplication check takes several lines to return a constant. This clutter makes it easy to misread the load, amount lookup and row-delete paths when maintaining them. I want the form tidied so each piece says plainly what it does. Behaviour must stay exactly the same, and the sibling form with the same patterns should be tidied the same way.

The form loads a payslip header by slip number from `MyModule.ParmA`, then fills `dgv_Sale_detail` from `tblPay_DTL` using the `Pay_ID` kept in `txt_sale_billno.Tag`. When a pay type cell finishes editing, it looks up the default amount in `tblSalaryType`. Clicking column 2 asks for confirmation and, in update mode, logs the delete statement to `TblDelLog` before running it. None of that logic needs to change. The problem is only how it reads.

Several patterns get in the way. In the load path and in the cell-end-edit handler, `new DataSet()` is assigned and then immediately overwritten by `fn.FillDSet`, so the first object is never used. In the cell-end-edit handler the `dset1` declaration also sits outside the null check on `gdv_prod_name`, even though it is only used inside that branch. Moving the declaration into the branch, where the query result is assigned, keeps its scope honest. The delete handler declares `result1` as `DialogResult.None` and reassigns it on the same line. I'll declare it directly from `MessageBox.Show` and call it `answer`. `ss` and `aa` become `sql` and `sqllog`, which says which one is the delete and which is the log insert. The order of the two `fn.Exec` calls stays the same, log first and then delete, so the comment about every deleted stored line having a log entry still holds. `validateproductduplication` builds a local `pass` only to return `true`, so it can just return `true`.

The slip-number query wraps `MyModule.ParmA` in `Convert.ToString` before calling `Replace`. Calling `Replace` directly only compiles if `ParmA` is already a string, and I still need to confirm that. If it is a string, `Convert.ToString(string)` hands back the same reference, so the result is identical for any value, including null. If it turns out to be typed as object, I'll keep the conversion. The quote doubling itself stays unchanged.

I'm deliberately not doing a bigger restructuring, such as pulling the shared load and delete logic out of the two forms into one helper, or reworking how the queries are built. That would change behaviour surface and needs its own review. This pass is meant to be mechanical, so anyone reviewing it can confirm equivalence line by line.

The other form has the same clutter, so I'll tidy it the same way. `validatesale`, `validatesalegridview` and `validateSale` each set `functionReturnValue` to false and then to true, and can start at true. Its `validateproductduplication` collapses to `return true`. Its load path and `dgv_Sale_detail_CellEndEdit` have the same throwaway `DataSet`, and in the handler the declaration moves inside the null check on `gdv_prod_name`, where the result is used. Its delete handler's `a` becomes `answer` to match. Keeping both forms consistent means future fixes can be applied side by side.

There is no behaviour to add, so tests should pin down that nothing moved. Opening an existing slip should fill the header fields and the grid with the detail lines plus one trailing blank row. Picking a pay type should still pull its amount into an empty amount cell. Deleting a stored line in update mode should write one `TblDelLog` row before the `tblPay_DTL` row disappears. Deleting an unsaved line should touch neither table. A slip number containing a single quote should still load correctly.